The menu tests still prop up scene state by hand instead of trusting the scenes as the game ships them. They close the settings panel themselves, hide the rate-us button through a scene-load hook, and grant progress by writing the user record directly. As a result they check the test's own setup rather than the game. I want these tests to launch and restart the game as a player would and reach progress only through real menu actions: the shop's ad unlock and select, and the plain daily sign-in. Saved progress should survive the app leaving the screen and a fresh start.

Right now `ProgressIsSavedAndLoaded` sets `User.m_gunTp[3]` directly, calls `Game.changeGun(3)` and takes the doubled sign-in through `clickAdSign`. That is why it expects 40 diamonds, two of each tool and `m_selectGunInd` of 3. The sound and shake tests call `Menu.m_btnBg.gameObject.SetActive(false)` before `clickSysBtn`, because the panel has not reliably started closed. The rate-us test goes through `LaunchWithSkipHidden`. That helper subscribes a `sceneLoaded` handler that finds the `MainMenuView` and hides `m_skipBtn`. On a first launch it also has to call `Player.Scenes.Start(m_save)` first so the scene builder hooks in before the hide, which is an ordering hack I would rather not keep.

All of these workarounds exist for one reason: the loaded scenes have not carried the state the real game has. With the panel closed and the rate-us button hidden by the scenes themselves, every one of these patches becomes noise. They also hide real bugs, because they overwrite whatever the game did on load. The other suites are moving the same way. The play and mode tests are dropping their hand-built trap groups in favour of the groups the prefabs place, and they use a shared `Land` helper for ground contact.

For the progress test, I want every piece of state to come from a real user path. The player opens the cannon shop with `Menu.clickCannon()` and runs a short moment so the shop is up. Then the player unlocks a cannon by ad through the shop grid's `clickAd` and picks it with `clickChange`. Going by the shop tests, the ad unlock on that grid sets `m_gunTp[1]`, so the selected index should now be 1, not 3. The scene unlock can stay as the direct `m_viewTp[2]` write plus `Game.changeView(2)`. The comment says that mirrors what the win and shop views set, and I have no menu path for it here.

The sign-in switches to plain `clickSign`. That means the expected diamonds drop to 20 and each tool count to 1, which probably reflects the unboosted reward. I'll confirm against the sign-in table rather than assume it.

Before `Restart` I also call `FrameLoop.Pause()`, so the app leaving the screen is part of what the test checks. The assertions after restart then show whether progress reached storage by the time the app was paused, instead of depending on each setter happening to save. The checks on level text, background, play days and the closed sign-in view stay as they are.

The rate-us test becomes plain `Launch` and `Restart` calls. I add an opening assertion that a first launch with no save keeps `m_skipBtn` hidden, since the scene itself is now responsible for that. It should still be hidden at one play day and shown at two. After `skipMarket` and `clickNoAd`, a restart must keep it hidden with `m_isClickSkip` saved. Once nothing calls `LaunchWithSkipHidden`, I delete it.

The sound tests simply lose their `SetActive(false)` lines. If the settings panel then starts open, the first `Assert.True` on `m_btnBg` will catch it, which is exactly the regression I want caught. What I still need to check is that the shop grid index I pass to `Find<ShopGridView>` really is the cannon grid. The short `Run` after opening the shop also has to be long enough for the grid to exist.